The script view model crashes with a NullReferenceException in two places. One is when no feature track environment exists after the initialization path runs. The other is when there is no active interaction window. These states should be tolerated quietly so the script UI keeps working instead of throwing.

Two spots dereference without checking. At the end of the initialization method, ParameterExpressionLine.Interpreter is assigned from FeatureTrackEnvironment.Interpreter unconditionally. The branch just above creates an environment and activates it, but that probably does not guarantee FeatureTrackEnvironment is non-null afterwards, for example if activation fails or that branch is skipped. Further down, InteractionWindow.ActiveWindow.Document is read directly, and ActiveWindow can be null when no window has focus.

The fix is to guard the interpreter assignment with a null check on FeatureTrackEnvironment. I also use ActiveWindow?.Document so that a missing window yields a null document. The existing document != null check then handles that case naturally. I avoid forcing environment creation or throwing a clearer exception, because these are legitimate transient states rather than errors. I should still check whether other code relies on ParameterExpressionLine.Interpreter being set. Tests should cover initialization with a null environment and the document path with no active window, and both should run without exceptions.